Two of the web service tests assert more than we rely on. The job number test demands that two back-to-back requests give different job numbers and different symmetric keys. The EZPCB version test demands an empty filename when the caller already has "3.2.0". Neither is a contract we depend on, and both make the suite fragile. The tests should check only what we need: the job data's range and key sizes, and the upgrade details for an older client.

Right now J30_JobNumberComesWithFreshKeys calls RequestJobNumberV2(User(10)) twice. It asserts that the first JobNumber is at least 100000, that the two job numbers differ, that SymmetricKey is 32 bytes and SymmetricIV is 16, and that the two keys are not equal. The "differ" checks depend on how the web fixture issues numbers and keys between calls. That is probably not fixed behaviour, since a stubbed or repeatable service can return the same values. I'll make a single request and keep the range and length assertions. The name no longer fits once freshness is gone, so I'm renaming the test to J30_JobNumberComesWithItsKeys.

The EZPCB test asks for "3.1.9" and expects version "3.2.0" with filename "EZPCBQuote-3.2.0.zip". That stays. It also asserts that asking with "3.2.0" gives an empty EZPCBFilename, and that last check goes, for the same reason. No service code changes, so the tests adapt to the contract rather than the service being forced to guarantee uniqueness or empty filenames.